Constructing an IonApiClient currently changes the process-wide server certificate validation callback, so it affects every HTTPS call the host application makes. That side effect should not happen. The device's certificate should be accepted only on the client's own requests.

Several smaller faults should be fixed at the same time:
- IsReady does not reliably detect an unset address.
- AttributePossibleValues throws for attributes registered locally.
- Responses with no Content-Length, or with a status other than OK, fail.
- HTTP responses are not closed on error and retry paths.
- Adding a user sends the wrong XML.
- XmlDataPayload throws on an empty ionrsp when it should return null.

Right now both constructors call a static Init that sets ServicePointManager.ServerCertificateValidationCallback to a lambda accepting everything, if the callback is still null. That one call changes TLS behaviour for the whole process, including traffic that has nothing to do with the station. HttpWebRequest has its own ServerCertificateValidationCallback, and CreateIonApiRequest is where every request gets built. So I'll drop Init and set the callback on each request there, with a comment explaining the narrower scope. A test can then assert that the global callback stays null after a client is constructed.

IsReady compares DeviceAddress to IPAddress.Any and IPAddress.None with ==. IPAddress doesn't overload that operator, so this is a reference comparison. A freshly parsed 0.0.0.0 slips past it. Calling IPAddress.Any.Equals(DeviceAddress) compares by value, and it also copes with a null DeviceAddress without throwing.

AttributePossibleValues only checks ContainsKey before it splits PossibleVals. RegisterAttribute creates attributes with FromServer = false and, probably, no PossibleVals. For those, the method currently dereferences null. I'll add a null check so it falls through to the existing null return, and I'll extend the test that registers "local.note" to assert null.

RegisterAttribute and both parsing loops write into m_IonAttributes without taking m_LockObject. Parsing runs on async callbacks, so it can race with a caller registering an attribute. I'll wrap each write in the lock. Whether the readers already lock still needs a look.

In the synchronous send, resultArgs is only created when the status is OK. The code that follows reads the payload and assigns resultArgs.DataPayload, so any non-OK status would probably hit a null reference. Creating resultArgs before the status check fixes that.

Both the sync and async readers call ReadBytes with (int)ContentLength. For a chunked response ContentLength is -1, and ReadBytes rejects a negative count. When ContentLength is negative I'll read to the end of the stream through a small private helper that copies into a MemoryStream.

The WebException handlers have a related leak. On a digest retry they start a new request without closing the old context.Response. On the error path they never close it at all. In the sync path, the response from the exception is dropped both when Unauthorized is returned and before the status switch. Leaked responses probably hold pooled connections open and stall later calls to the same device. I'll close or dispose each of them, using ?. where the exception may carry no response. I'll also abort the request in the catch that reports an Error callback, so the request doesn't linger after the failure is reported.

The add-user XML builds "users" as an empty element and puts "user" beside it, not inside it. The device presumably expects security.ion/users/user, so I'll nest it.

In the other file, XmlDataPayload uses First, which throws when ionrsp has no descendants. It will use FirstOrDefault and return null instead, and its doc comment will say so. A test will set a fail-only payload with one err element, which has no children, and assert null.

For the remaining tests: the certificate assertion above covers the global callback. I can't easily build chunked responses, non-OK bodies or disposal cases against the test device, so those are worth covering if its fixture allows.